In the grocery items page, if the user switches quickly between products, the packaging list and the expiry settings (whether expiry is tracked, and the alert days) can fill in with another product's data after a slower load finishes late. The page should only ever show data for the product currently selected.

Right now the method keeps the product's `Id` in `id`. It then awaits `ListPackagingsAsync(id)` and adds each result straight into `Packagings` as part of the same foreach. After that it awaits `ListItemSettingsAsync()` and sets `TracksExpiry` and `AlertDaysText`. Nothing checks whether `_product` is still the same product once either await returns. If the selection changes while a call is in flight, the old call finishes and writes stale packagings and settings over the new product's view. Packagings can also end up mixed from two products, since they are appended.

My fix is to put the awaited packaging list in a local variable first. After each await I check `ReferenceEquals(_product, product)` and return early if the selection has moved on. I compare references, not the id, because reselecting the same product probably starts a new load anyway. Adding a cancellation token would need the service signatures changed, while this guard stays inside this method. A test should change `_product` while each call is pending and check that neither `Packagings` nor the expiry fields take the stale values.